A game saved while playing a custom or community map in the CustomMap scene does not restore properly when loaded from the main menu's Load screen. The human's slot and gold, the units and buildings (each once), the bot being on, the match stats and the objective progress should all come back as they were saved, so players can resume custom-map games.

CustomMapScene currently sets CustomMap's execution order to 50. Its comment says only that CustomMap's Awake creates the players and placements that GameManager's Awake then sets up. A saved game, though, is restored by Map's Awake. If CustomMap builds the map and creates its players after that, the save is applied to players and entities that don't exist yet. Then the built map probably duplicates or overwrites what was restored. The fix is to run CustomMap's Awake before Map's. I move it to -250, which should put it ahead of Map's order and keep it ahead of GameManager. I still need to confirm Map's actual order value.

There is one more problem. CustomMap names each skirmish player after that player's Awake has already run. So its saved state has to be applied by CustomMap itself, through PlayersSave.OnAwakeSetupPlayer, and only when MenuContext has a game save. That is why the player, bot and tactician comment changes too: the save is what turns them on.

The test should quicksave in a downloaded community map and load it again from the Load screen. It should check that gold and slot match, that entities are identical and not duplicated, that the bot is enabled, that stats are kept, and that no skirmish-over menu appears.